When the project data import preview compares existing master data, assets that exist only in Dorrinex and not in the source are probably still being reported as differences. This clutters the preview with warnings users cannot act on. The preview should flag only real differences.

In the else branch of the preview check, bestehendeStammdatenDiffs comes from report.HatDifferenzen(checkOnlyField: true). The comparison is being reshaped around a clearer option, ignoreWgTooMuchInDorrinex. Its name probably means that assets (WG) present in Dorrinex but absent from the import are skipped. A named argument with the old name will not compile, so I pass ignoreWgTooMuchInDorrinex: true. I still need to check that this option covers what checkOnlyField did here, because the two names do not obviously mean the same thing. Other callers of HatDifferenzen need the same review.

ImportOptions is also turning from a namespace into a type that holds the option types. A plain using no longer fits, so this file, and the other one that imported it, switch to using static. A test should build a report where Dorrinex has extra assets but everything else matches, and expect no differences from this branch. A real field mismatch should still be reported.